The warranty program group's form shows only its attributes and its entity, so a group's individual ratios by date cannot be seen or entered there. A rate's form relies on the ratio that is in effect, so supervisors need to list, add and delete a group's ratios from the group's form. The item's form needs the same for its rates.

Right now WarrantyProgramGroupForm builds its captioned attribute boxes, then adds a link box for the entity with a "Сущность" label above it. The group's WARRANTY_PROGRAM_GROUP_RATE children never appear anywhere, so the per-date ratios that an item's rate form reads as CurrentRatio2 cannot be kept from the client. I'll call the shared helper DescriptionControls.AddChildList with sicWarrantyProgramGroupRates and the caption "Коэффициенты:". It puts a DbcListView2, docked at the bottom, under a bar holding "Добавить" and "Удалить", and each child opens in its own form. That is better than hand-building the list in this form, and the item form gets its rates with the same call, so the two stay alike.

The list takes vertical space, so the constructor makes the form 400 by 360 to leave room for the attributes and the entity box above it. The list has to be added after the entity controls so the docking order comes out right. A test should show the form holding a group that has one ratio and check that the form has exactly one DbcListView2 with one item. The same check applies to the item form and its rate.